The battle tests leave several parts of a battle unchecked. Nothing confirms that a won battle shows its stars or leaves burn marks on the grass under destroyed buildings. The self-attack test from the console also always fights the plain starting village. It never fights a village that has a hidden graveyard or buildings on the map's edge. It never checks that the next-opponent button goes away with the first troop, or that the finish button ends a battle early after confirmation. The wanted outcome is tests that cover all of this, so these parts of battle (feature F5) cannot break unnoticed.

Today `FightToTheSummary` does two jobs. It waits for the fight scene and the attack map, keeps clicking at 40,40 until `battle.State` becomes `Attacking`, then clicks four more points along the top and waits up to 90 for `LeaveBattleButton`. That fits tests that only need a battle to end. It does not fit a test that wants to stop after the first troop and end the battle itself. So I am moving the first part into a private `ReleaseATroop` that returns the `BattleContext`, and having `FightToTheSummary` call it before its extra clicks. Its callers keep the same behaviour. I prefer this to copying the wait-and-click loop into the self-attack test, because that loop holds the delicate wait for the intro scroll, and it should live in one place.

In the three-star test, the battle is already checked for three stars in the model. I also want to check what the player sees. First, `Star3` under `AttackUIManager.StarEarnedPanel` stops being hidden, given up to 5 to appear, since the stars probably show with some delay. Second, some `PackedSprite` named `Explosion` somewhere in the attack map is visible, which is the burn left on a destroyed building's grass. These checks only mean something if the stars and the burn start hidden. The scene set-up must therefore give `Star1` to `Star3` `hideAtStart`, and give each grass prefab (2x2, 3x3, 4x4) its own sprite plus a hidden `Explosion` child. Without that, the check could pass while nothing had happened.

The self-attack test needs a richer village. I fetch the entered player back from the server with `server.Village` and `Player.FromStringV01`. I insert a graveyard at x 20, an artifact factory at x 6 and a tomb of resurrection at x 34, all on row 6. I assert that `InsertBuilding` does not return null, so a rejected placement fails loudly. Then I write the player back with `server.Store.WriteText`. The running client loaded the village before this, so I call `GameManager.RestartGame` and `WaitForRestartIntoVillage`. The self-attack copy is then made from the changed village and not the cached one.

For the edge buildings to appear on the battle map, the set-up has to supply the art the map probably looks up by name. That means `SelectShadow/Building` for the artifact factory (the hall of ancestors) and `SelectShadow/Dragon` for the tomb (Loki's son), next to the existing troop gatherer boat. So the old troop-gatherer prefab helper grows to cover all the edge buildings. The graveyard is invisible, so its grass sprite must still exist without showing anything odd.

After one troop, the test checks that `NextButton` is no longer active. That button belongs to PvP, and the battle now dismisses it as a panel once it starts, so the set-up must attach a `UIPanel` to it. Next, tapping `FinishBattleButton` must open a `ConfirmationPopupBehaviour` and not end the battle on the spot. That needs a `ConfirmationPanel` in the scene. Tapping `OKButton` must then bring up the summary within 30. The existing checks stay after that: `isTestBattle`, the negated defender id, and no replay stored for the player.

The test should pin down these points. A battle of a village with a hidden graveyard and edge buildings starts and accepts a troop. The finish button asks before ending the battle. Ending early still leads to the summary. A test battle still records no replay.